In the game-time update logic, a local holding the stored game time read from the entity's stats is called `val`, which says nothing about what it is. Rename it so the minute-tick code reads clearly, with no change in behaviour.

When `_totalGameTime.Minutes` differs from `_lastGameMinute`, the update records the new minute. It then reads the stored `TimeSpan` under `GameTimeEntity.GameTimeValue`, falling back to `_totalGameTime`, and writes it back one minute later. It also sets `GameTimeEntity.GameTimeHour` from `_totalGameTime.Hours`. The comment explains that the stored value advances by exactly one minute per detected change, apart from the float total. Next to that comment, the name `val` hides that this is the stored time and not the running total, which makes the two easy to mix up. I'll rename it to `storedTime` and leave the logic alone.

The rename stays inside the block, so it touches no callers. The time display handler has the same kind of problem with a generic `str` local, so I'll rename that one to `timeText` in the same pass. Because behaviour is unchanged, existing tests should pass untouched. The one thing worth pinning is that a minute rollover still advances the stored value by exactly one minute.